The review view-model files have piled up using directives they no longer rely on. They span AutoCAD, Civil 3D, WebView2, WPF, Sentry and internal QA namespaces. This clutter hides the real dependencies and risks name clashes. The headers should list only what each file actually uses, and everything should still build.

In this file the header imports many namespaces that nothing in the body seems to need. These include the AutoCAD ApplicationServices and Runtime namespaces, Civil DatabaseServices, the QualityAssurance command namespaces, Common.Types and Utils, Messages, WebView2 Core, Sentry and System.Windows. It also carries the AcadApp and WPF Application aliases. What remains are the Common Dtos, Helpers, Managers and Services namespaces, Dtos, Newtonsoft.Json.Linq, the core System namespaces and the Exception alias, along with the RS0030 pragma. With the Application alias present, a bare `Application` resolves to System.Windows.Application rather than the AutoCAD type, so trimming it removes that binding.

I'm doing the same cleanup in the sibling view-model files. It surfaces compile issues there, and I probably need to fix them alongside. Those fixes are BuildFocusFlowSnapshot call sites that now use the eventType/targetIssueId parameter names, ProcessType.Null becoming ProcessType.None, and an explicit Dictionary<string, object> in place of a target-typed new(). The check is a clean build with no new errors and no change in behaviour. I still need to confirm that no extension method in this file came through a removed namespace.